The byte list used to spot Windows-1250 characters is named differently from its neighbours. IsoBytes and Utf8PreviousBytes say they hold bytes, but the Windows-1250 list is called just Win1250, which reads like an encoding object. Please rename it to match the others so the detection code is easier to follow, with no change in behaviour.

In Program there is a set of static byte lists: IsoBytes, Win1250, Utf8PreviousBytes and CommonBetweenIsoAndWin1250. They drive the encoding detection loop. When a byte is in Win1250 and detectedUtf8 is false, the code checks whether the previous byte is in Utf8PreviousBytes. The name Win1250 is the only one besides CommonBetweenIsoAndWin1250 without a suffix saying it holds bytes. Next to calls like Encoding.GetEncoding("iso-8859-2"), it can be misread as an encoding or a code page.

I'll rename it to Win1250Bytes, which follows the IsoBytes pattern. I'll leave CommonBetweenIsoAndWin1250 alone, since its name already describes its contents. The field is private static, so the rename only touches this class: the declaration and the Contains check in the else-if branch. A quick search should confirm nothing else in the class uses the old name. The byte values and the branch logic stay exactly the same. No new test is needed beyond confirming the project builds and that existing detection results don't change.